After uploading an alarm categories file, the result message that describes what happened to the categories is replaced by the generic "file has been uploaded" text. Users never see that result. Alarm category uploads should keep their own message, and other upload types should behave as before.

Today ucUpdateFileUpload_OnUploaded switches on the upload type. For alarm categories it sets GeneralMessage1.Text to the category result. At the end of the method it always writes DictionaryConstants.FILE_HAS_BEEN_UPLOADED into GeneralMessage1.Text, so the category result is overwritten straight away. The existing comment even says the message is overwritten "including the alarm category result". The handler in the sibling page has the same flaw, and its switch comment says the same thing.

One option is to move the generic assignment into each case. I'd rather keep it where it is and guard it with updateFileUpload.Type != UpdateFileUpload.FileType.AlarmCategories. That leaves the refresh and restart logic untouched and keeps the change small. The sibling handler gets the same guard on its own type check, and both comments and the summary need updating.

A test should check two things:
- After an alarm categories upload, GeneralMessage1 shows the category result.
- Every other type still shows FILE_HAS_BEEN_UPLOADED, including uploads that also trigger the restart message.